The scene builder now gives several decoration parts what their classes need: stage performer and singer animations, the spring and bell clips, the table's eating clips, the bench's extra dango slots, and the coffin ghost's correct path. The deco test's list of parts that still can't take a cat should stop naming the parts that now work, so it tracks real progress.

DecoTests keeps CantTakeACat, the parts that still can't take a cat. The test names every listed part that fails and fails for any part not listed, so the list has to follow the scene-building fixes. With those fixes, DeptSpring, EatBesideTable, EatOnBench, Stage, FunassyiStage, IceStage, HalloweenCoffin and Joyanokane should now take a cat, and so should JungleGym, probably through a fix elsewhere. I take all nine out of the list. Balanco and BalancoDouble stay listed. Their cords, anchor offsets and sit sprites are now filled in, but I am not claiming they work yet.

The test probably also reports a listed part that passes, so a stale entry would show up either way. Still, I want the list to match the results exactly, not just hold a loose superset. The README's Deco section describes the same set and needs the same edit. What the test must pin down is that each removed part, placed on the start's island, really takes a cat. The parts left in the list should still fail, so nothing gets dropped quietly.